Looking up whether any DAT lives under a given directory fails on non-Windows systems. The check assumes backslash separators, but directory paths there use forward slashes. FindDir should match whole path components with the platform's own separator, so scans and fixes behave the same everywhere.

FindDir walks Dats and reports PathFound when a DAT's Directory begins with strPath. It requires Directory to be at least as long as strPath. Then it compares the first strPath.Length + 1 characters of Directory plus "\\" against strPath plus "\\". The trailing separator on both sides keeps "C:\A" from matching "C:\AB", while "C:\A" itself and "C:\A\B" still match. The DAT reader probably builds Directory values with Path.DirectorySeparatorChar now. On Linux those strings contain '/', so the hard-coded backslash never lines up with a component boundary, and subdirectories are missed.

I'll swap the literal for Path.DirectorySeparatorChar in both places. That keeps the whole-component guarantee and the equal-length case, and it adds no new logic. Using Path.Combine or StartsWith would change the bounds semantics, so I'll avoid them. The doc comment needs to say "separator". Other callers that join or split directories with "\\" still need a look. A test should run on the host OS and check that a parent directory is found, an exact match is found, and a sibling that shares a prefix is not.